The file-upload data access class (BAFILEUPLOAD reads, inserts, updates, deletes and the ECM id and checkout workitem updates) no longer builds against the current data-access layer. It still uses the old EDataType member names for integer parameters and still imports FileAttribute namespaces and aliases it no longer needs. The class should build cleanly with the current type names. Every query should bind the same columns in the same order with the same sizes, and a workitem id of -1 should still be stored as NULL. The related entity and attribute data-access classes need the same treatment.

Every parameter this class passes to IDataProvider.AddParameter uses EDataType.Integer for ids: idFileUpload, fuIdParent/IDENTPARENT, IDATTRIB and idCheckoutWorkitem. The string parameters use EDataType.Text. The sibling entity and attribute DA classes are moving from EDataType.Integer to EDataType.Int, and from EDataType.String to EDataType.NVarChar for the stored-procedure inputs. So the enum in Prirenor.DA.Defs probably now uses SQL-style names, and the old Integer member is what breaks this file. The fix is to switch every integer parameter here to EDataType.Int. The EDataType.Text parameters for ecmFileId and fuFileName can stay as they are.

I'm keeping this a pure rename. The sizes passed alongside the type (0 for idCheckoutWorkitem, 8 for the upload and parent ids, 4 for IDATTRIB) stay as they are. They look inconsistent, but changing them would alter how parameters are built, and that belongs in a separate change. The order of AddParameter calls also stays untouched. The comments note that binding is by position against the "?" marks, so any reordering would silently write the wrong values into fuIdParent, IDATTRIB or idFileUpload.

The using block also needs cleanup. The aliases for Attribute, FileInfo and IFileDescriptor, and the import of the FileAttribute.FileNaming namespace, appear to be leftovers. I'll remove them and then check that nothing in the class still resolves through them. If something does, it should use its full name rather than keep the namespace alive. I'm also adding an explicit alias of ServiceLocator to Prirenor.Injection.ServiceLocator, as two of the other DA classes in this set do. Prirenor.Injection is already imported, but another imported namespace probably also exposes a ServiceLocator, and the alias settles which one is meant. The alternative is qualifying every call site, which clutters the code and is easy to miss at one site.

A few edge cases need to survive the rename. When idWorkitem is -1, the checkout update must still send DBNull.Value, and other values must go through as given. The ECM columns in the update and insert paths default to DBNull.Value when the record is not an ECM record. The parent-template lookups build SQL from ENTSRC, ATTRIBSRC and ENTSURROGATEKEY and pass only the parent id as a parameter. That id now uses Int as well, and the handling of the scalar result, including the null and DBNull checks in the second lookup, must not change.

Beyond this file, the same rename has to reach every other use of EDataType.Integer and EDataType.String across the project, including output parameters like bExists in the existence check. Any remaining references to the old names will fail to build. The mapping inside CDAUtil.GetDBType and the providers should also get a look, to confirm that Int and NVarChar map to the same database types the old names did. Otherwise the rename could quietly change parameter types on the wire.

For tests, the main thing is that the solution builds. Beyond that, I want round-trip checks against BAFILEUPLOAD. An insert followed by a read by idFileUpload should return the same parent id, attribute id, file name, ecmFileId and idCheckoutWorkitem. Setting the checkout workitem to -1 should leave the column NULL. Updating a record that doesn't exist should report zero affected rows. Deleting by parent, attribute and file name should remove only the matching row.